Unit conversion misbehaves in two cases. When the unit is "%" and the value is empty or the "-" wildcard, both the unit-to-value and value-to-main-unit conversions throw, because they try to parse the value as a number. When a unit is typed in a different letter case from its entry in the unit tables (for example "MM" instead of "mm"), the dimension lookup does not match it, so the value is not converted properly. Empty and wildcard values should pass through like they do for other units. Differently cased units should convert the same as their listed form.

Both `ConvertValueByUnit` and `ConvertMainValueByUnit` start with a special case for "%". It calls `Convert.ToDouble(value)` and scales by 0.01 or 100.0. This runs before the general guard that returns early for an empty or "-" value, so a percent field holding the wildcard or nothing throws a format exception. The fix is to add the same empty and "-" checks to the "%" branch. Those values then fall through to the existing early-return guard, which already handles them for every other unit. I keep the early return where it is rather than moving the percent branch below it. That way I do not change how `GetValidUnitString` treats "%", which still needs a look.

The second problem comes after that guard. `selUnit` goes straight into `FindMainUnitWithDim`, and `convertedUnit` is set from it. `GetValidUnitString` evidently accepts the unit, since we get past the guard. But if it matches loosely and the later lookups compare exactly against the lists in `dicFncWithUnits`, a unit in unexpected case passes validation and then finds no dimension. That is probably what happens with user-entered units.

I don't want to make each downstream lookup case-insensitive. Instead I normalize `selUnit` once, right after the guard. A small helper walks the lists in `dicFncWithUnits`, finds the entry that matches ignoring case, and returns it. If nothing matches, it returns the input unchanged. Everything after that point, including the unit string returned to the caller, then uses the table's spelling. One thing to check: the helper returns the first case-insensitive match across all dimensions. So I need to confirm the tables have no units that differ only by case, such as milli and mega prefixes. If they do, an exact match should win over a looser one.

Tests should cover these cases:
- "%" with empty and "-" values in both methods: no exception, and the same result as the generic guard.
- "%" with a number: still scaled as before.
- An upper-case spelling of a listed unit: converts to the same value and unit as the canonical spelling.
- A unit not in any table: still behaves as it did before.